Gathering share-topology bodies currently requires the caller to supply somewhere to record suppression states, even when it only wants the bodies, meshes and wires collected with assemblies flattened. Those callers should be able to gather without tracking suppression, so simple gather paths stay uncluttered.

Today the only form of GatherShareTopologyBodies takes the part, the body, mesh and wire lists, the ProcessingPreferences, and a final argument for recording suppression states. Callers that don't care about suppression have to pass something for that last slot, probably a throwaway collection or an explicit null. I'd rather add a protected overload with the first five parameters that forwards to the full version with null. That keeps the walk in one place instead of duplicating it, and is clearer than a default parameter value on a protected method that other operations may override or call.

Forwarding null only works if the full method already treats a null suppression argument as "don't record". I still need to check that every place it writes to that argument, including recursive calls into child components, is guarded. If it isn't, those guards have to be added too. Existing callers that pass null explicitly can then move to the shorter overload. A test should show the overload collects the same bodies, meshes and wires as the full method given null, and does not throw on nested assemblies.